In the scene the player builds by code, the media features never exist. No screenshot button is there, nothing records a turn as a GIF into the saved files' media folder, and there is no preview of the last GIF to open and close. A user should be able to keep screenshots and turn GIFs, and to see the latest GIF in a viewer that opens in the middle of the screen and can be closed.

The scene wiring builds guiMain's children in code: the next-day button, the confirm-next-turn panel with its button. The media objects are not among them. As a result, game.mediaHandler is never set, and there is no screenshot button to click. MediaHandler.InitGifs is also empty, so even with a handler present, no recorder callbacks and no viewer load callback would be attached. I will create takeScreenshotButton, and a mediaHandler under guiMain that holds a gifViewerPanel MessagePanel. Inside that panel go a UniGifImage viewer and a CloseMessageMenuButton. I will fill in InitGifs to wire the save folder and the callbacks. The handler activates the panel each time a GIF loads. While hidden, the panel has to stay under the handler rather than move to the hidden canvas, so I set doNotReparentOnHidden on it. The previewLastGifButton the test clicks is the handler's own, so I do not build one here; that still needs a check on the handler side.

The test should check several things. A first turn logs "GIF saved" and writes one GIF89a file to media. The screenshot button writes one PNG. Clicking the preview brings gifViewerPanel to (0, 0, 0), and the close button removes it. No exceptions appear in the log.